The calculator crashes instead of reporting a problem when non-numeric text reaches a calculation. If an odds box holds something like "abc" and a mode button (shikin, rieki, toubun) triggers an automatic recalculation before the user leaves that box, the input is not validated. An empty or non-numeric budget field also crashes every mode. Both cases should show the usual red field and log message ("オッズに数値以外が入力されています" / "資金に数値以外が入力されています") and stop.

Each calculation routine takes a lineFlag. The loop over the 24 odds boxes that rejects zero, full-width or non-numeric entries runs only when lineFlag is 0, meaning a manual calculation. An auto recalculation comes in with lineFlag 1 and skips that loop, so "abc" goes straight into float.Parse later and throws. I could wrap the later parses in try/catch, but the validation loop already produces the right messages and colouring. Widening its condition to lineFlag 0 or 1 is the smallest fix, and it keeps manual and auto behaviour consistent. I'm leaving any other lineFlag values alone because I don't want to change paths I haven't looked into. The same condition appears in both routines in this file and in the third mode's file, so all three need the same edit.

The budget box is not validated before it is parsed. Each routine calls float.Parse(textBox_shikin.Text) directly, so an empty field throws. I'll replace this with float.TryParse and, on failure, colour the box red, write the new message and return. In the toubun routine this runs before the minimum-budget comparison, so that check only ever sees a real number. The tests should cover both cases for each mode. A mode button press with "abc" in an odds box should log the odds message, and a calculation with an empty budget should log the budget message.